The tests build their sample table of cities through their own test helper, while the example program builds what is meant to be the same table separately. Two copies of the same data can drift apart. Then the tests check one data set while the demo shows another, and any change to the sample has to be made twice. I want one definition of the sample city table, owned by the example program, and every test that needs sample data should use that same definition. Everything the tests currently assert about names, populations, capitals and row counts should keep passing.

Right now a large number of tests call `TestForms.CreateTable()` to get a `DataTable`. They assign it to `itList.DataSource` or `itCombo.DataSource`, or they change it first by adding rows with `DBNull.Value` or editing `Rows[1]`. Those tests depend heavily on the exact contents of the table. They expect five rows. They expect Seville at row 3 and no Paris. They expect a population column at index 1, with 684000 matching exactly one row and two rows above it. They expect a "Name" column and a boolean "Capital" column that a `DataView` filters down to three non-capital rows with Valencia first in descending order. The example program keeps its own copy of this table, so the same data lives in two places.

I will point every call site at `Example.Program.CreateTable()`, so that the example program is the single owner of the data. I could keep `TestForms.CreateTable` and have it forward to the example. That is less churn, but it keeps an extra layer whose only job is to hide where the data comes from. Calling the example directly makes the dependency plain, and it lets the test helper drop its copy. Whether `TestForms.CreateTable` can then be deleted still needs a look once nothing else calls it.

The switch only holds if a few conditions are met. The test project has to reference the example project. `CreateTable` must be static and reachable from outside, probably public. Above all, it must produce exactly the columns, column order, types and rows that the tests assume, including nullable population and date columns, because some tests add rows with `DBNull.Value` in every column. Before I switch, I need to compare the two definitions field by field. If the example differs anywhere, I will make it match what the tests expect instead of loosening the assertions. The change reaches many test files: list construction helpers, combo, accessibility, formatting, sorting, filtering, find, export/import and scalar tests. They all need the same replacement.

There is no new behavior to test. The existing assertions now pin the demo's data, so an accidental edit to the example's sample table will fail the suite. That is the guarantee I want. The full suite should pass unchanged after the switch.